When one of these protobuf messages is deserialized and its repeated field starts out null, the items that get read are lost. The reader builds a fresh list and fills it, but that list never ends up on the object. The caller gets back a message whose reward list (or progress list) is empty or null, even though the data was on the wire. Every decoded item should appear on the returned object. This matters most for quest-clear replies, where missing rewards are visible to players.

In the case branches for PBQuestClearResponse.rewardList, PBQuestProgress.rewardList and PBQuestProgressList.progressList, the code copies the field into a local tmp. If that is null, it creates a new List and assigns it only to tmp. The loop after that appends into tmp. When the field already holds a list, tmp aliases it and everything works. When the field is null, which is the normal state for a newly created message, the items go into a list that nothing else references, and the object keeps its null. The bug therefore shows up whenever the reader builds the instance itself or the object has no list yet.

The fix is to store the new list back on the object at the moment it is created, so the field and tmp point at the same instance. I could instead write tmp back to the field after the loop. That would work, but it adds a second statement and could be missed on an early exit. Assigning at creation is a single-line chained assignment and follows the existing null-check shape. Other serializer files in the project have the same defect, some in the null-coalescing form, which becomes ??=. Those need the same treatment, and I will probably grep for any remaining "?? new" or bare "tmp = new List" sites.

Behaviour when a list already exists does not change: items are still appended to it. Non-adjacent runs of the same field number, handled on separate visits to the case, now accumulate in one list because the second visit finds the stored list. Tests should deserialize each message type from bytes containing several entries of the repeated field into a fresh instance and assert the count and contents. They should also cover two split runs and check that both are kept.